The method that reads the URLs out of a favorites folder is misspelled as "ReadFavrotesFolder". Anyone searching the code for "Favorites" misses it, and it looks careless. Please give it its correct spelling everywhere it is defined or called, with no change in behaviour.

The helper that reads a folder's URLs is a private method named ReadFavrotesFolder. It returns null when the folder does not exist, and callers either skip on null or hand the array to InsertTabs. It is called from the startup code in this file, once in the per-group loop when StartupType is 0 and once in the single-mode branch. It is also called from the menu handler next to its definition and from several places in another file that use go.FolderPath or StartupOption.FolderPath. Only the name is wrong. The fix is a plain rename to ReadFavoritesFolder, with the body and signature left alone.

The method is private, yet this file and another file both call it through this. That probably means partial classes sharing one private member, so every call site has to be renamed together or the build fails. Further files change too, so I'll search the whole solution for the old spelling, including comments and any reflection or string lookups, before I finish. I won't keep a forwarding alias, because it is private and nothing outside the class can depend on it.

There is no new behaviour for a test to pin down. A clean build plus a search that finds no remaining "Favrotes" is the real check. If startup tests exist, they should still open the same tabs for a folder path that exists, and nothing for a path that does not.